On a first play the tutorial marks itself as done the moment it starts and is gone right away, while the first level plays the tutorial's enemy wave. New players never see the guided steps. The first play should walk the player through every tutorial step: shooting, the throw, the shield and the rest. Only then should the tutorial be recorded as done and the real level started. Clearing the tutorial wave must not end the round or award stars, and nothing should break once the HUD is gone.

The win check in this touch handler fires as soon as no WaypointAgent and no WaypointBear is left. It then works out stars from hp_rambo against max_hprambo and ends the round. Once the tutorial really runs its steps, killing its small wave (Dich11, Dich14) would trip that check and end a round that is only teaching. I'll skip the check while a "Tutorial" object exists. The tutorial finishes its own wave and starts the level itself, so it owns that transition. Clearing check_huongdan from TutorialControl's Start fits this, since the flag should be set when the tutorial ends, not when it begins. I still need to confirm where it now gets set and saved.

The throwing step is state 33. The natural moment it is done is where the throw finishes and state_vukhi goes back to RAMBO_SUNG, so there I move the tutorial to state 4, the shield step. I test check_huongdan == 0 first so players who have finished the tutorial never look it up. The shield countdown also writes to the "timesheild" label every frame. After the round ends the HUD and that label are gone, so the lookup returns null. I guard the write but keep the timer counting down. A play test should load Gameplay at level 1 and kill the tutorial wave without the round ending. It should check that state is 33 before the throw, then go through the shield and jump to state 7. Finally it should check that huongdan is 1, the Tutorial object is gone and Enemy1_1 exists.